The "Go" button on the animation tab (btnGoAnimation) currently does nothing when clicked, because its handler body is empty. Users who fill in the working folder, the spectral and Julian-date ranges, the plot size, the delay and the interpolated-spectra name get no interpolated spectra, no plotted frames and no animated GIF. The button should run the full animation pipeline. It must work from either a FITS spectrum list or a .dat list, and optionally end with a GIF. Missing or invalid parameters should be reported clearly instead of failing silently, and any error should leave the button usable.

Right now btnGoAnimation_Click is an empty method, so the animation tab looks complete but has no effect. Everything the feature needs is already on the form. There are the range boxes txtAnimX1, txtAnimX2 and txtAnimLambdaPas, the Julian-day boxes txtAnimJD1, txtAnimJD2 and txtAnimJdPas, the plot bounds and coefficient, the sizes in txtPlotTailleX2 and txtPlotTailleY2, the delay, the count, the name, the title, radioAnimFits and chkMakeGif. There is also a gnuplot folder box, txtAnimGnuplot. The processing lives in AnimData. The job is to connect the two.

I start with the working directory. If txtPath is empty, I show a message box and stop. If the path lacks a trailing backslash, I add one, the same normalisation the other handlers use. The gnuplot folder gets a similar treatment, but it may legitimately be empty, and a user may type a forward slash. So I only append "\\" when the string is non-empty and ends with neither '\\' nor '/'.

Next comes validation, all in one TryParse chain. The doubles are x1, x2, pas, jd1, jd2, pas_jd, y1, y2 and coef. The ints are taille_x, taille_y and delai. The spectrum count txtAnimNombre only matters in FITS mode, so a parse failure there counts only when radioAnimFits is checked. An empty name also fails. On any failure I show "Paramètre incorrect." or "Invalid parameter.", depending on Global.LANGUE, with the exclamation icon, and return. One subtlety: in .dat mode the count's TryParse still runs before the radioAnimFits test, so its out parameter is definitely assigned at that point. Since the value is only read in the FITS branch, a bad count there does no harm.

The pipeline itself is a chain of booleans, so a failing step stops the rest without throwing. The output list is named "@" + nom. In FITS mode, gen_in first writes the "@@" input list from txtAnimInSpectres and nombre_in. Then gen_out builds the interpolated names between jd1 and jd2 in steps of pas_jd and returns the count by ref. Then data_anim_fits interpolates from "@@". In .dat mode I skip gen_in and call data_anim_dat on txtAnimInList. Both branches then run data2image with coef, and then plot_anim with the gnuplot folder, bounds, sizes and title. plot_anim may adjust nombre by ref. The GIF via make_animated_gif runs only if everything succeeded and chkMakeGif is checked. Progress goes to txtOut101, which I clear first.

While the job runs I disable btnGoAnimation to prevent double starts, and I enable it again at the end. The whole body sits in a try/catch that also re-enables the button and shows the exception, so a crash in gnuplot or I/O cannot leave the button greyed out. I prefer this sequential, boolean-chained approach to a background worker. It keeps the handler consistent with the other job handlers and is simple to test by driving the form.

The AnimData methods need a check that their signatures match these calls: gen_in, gen_out, data_anim_fits, data_anim_dat, data2image, plot_anim and make_animated_gif. txtAnimGnuplot also needs to exist on the form, which the ETC view partial declares. Tests should cover several cases. An empty path should give the error and no work. A non-numeric field should give the invalid-parameter message. A bad count in .dat mode should be accepted. A small .dat set should produce interpolated spectra and images in the working folder. Finally, the button should be enabled again after both success and failure.